The pattern command modes (curve, linear, rotational) only work when their current command is a CommandWithParameters. Any other kind of graph node fails or crashes when the mode starts or ends. They should accept any command that raises property-change notifications, so these modes can drive more command types.

Right now BeginMode subscribes OnPropertyChange with an `as CommandWithParameters` cast on CurrentCommand, and EndMode unsubscribes the same way. If CurrentCommand is some other node type, the `as` yields null and the event access throws a NullReferenceException. The ExternalSelectionCmdMode constructor also hard-casts its GraphNode argument to CommandWithParameters before passing it to base, so a non-matching node throws even earlier. Once the base mode accepts a GraphNode and exposes CurrentCommand as a type that carries PropertyChanged, the casts are just noise and the source of the failure. I would rather access PropertyChanged directly on CurrentCommand than add null checks after the cast, because a null check would silently skip the subscription and hide the problem.

The same edit applies to the curve, linear and rotational modes, and to the constructor. The doc comment on that constructor still says a non-CommandWithParameters node makes the base cast throw, so I need to look at it again. A null CurrentCommand at EndMode would still throw, as it did before. Tests should run BeginMode and EndMode with a non-CommandWithParameters command. They should check that OnPropertyChange fires while the mode is active and that it stops firing after EndMode.